The level progress (slider, level text, "current / next" points and level images) currently lives on the in-game HUD, so a round's points only show up as level progress after the player restarts. It should appear on the game-over screen right when a round ends, counting up that round's points there. Then players see their progress at the moment it changes.

This scene-building code puts the level UI under the "HUD" transform: the labels "MenuLevelText" and "currentToLevel", the "SlideLVL" slider and the inactive "imageLevel" 1–8 objects. The `levels` component is added at the root. So `levels` starts with the gameplay scene, and the points earned in a round are only counted when the next round loads. The tests reflect this: they press replay or reload "main_level 1" to see the slider. What I want is for `levels` to start when the game-over panel opens and do its counting there. The simplest fix is to build these objects under the `over` transform and parent `levels` to `over` as well. It should sit with the other labels and buttons there, before the "opened{i}Level" popups. The HUD keeps only the points, budil and gifts labels.

I'm relying on the game-over panel being inactive until `gameover`, so `levels` starts on that activation. That still needs a look. Tests should end a round by waiting for `gameover` rather than reloading. They should check that CurrentLVL and CurrentToLVL rise after the round's points, and that the slider's minValue and the "600 / 900" and "3700 / 5000" texts are right for preset prefs. They should also check that after replaying no level-unlock popup is shown.